In the IAP dialog, a pooled shop entry stops responding to its buy button once it has been returned to the pool and taken out again. A reused entry should still react to a click on buy, so players can purchase from recycled entries.

Right now the entry subscribes HandleBuyButtonClickEvent to the buy button's UGUIEventListener onPointerClick in Awake. OnReturnedToPool unsubscribes it and clears Item. The comment says the two must stay paired, but they are not: Awake runs once in the object's life, and taking an entry back out of the pool does not call Awake again. After the first return the handler is gone for good, and the reused entry ignores buy clicks. One fix is to re-subscribe on the way out of the pool, matching the unsubscribe. That adds one more piece of lifecycle to keep in step, and it risks double handlers if the two calls ever get out of order. The simpler fix is to subscribe once in Awake and never unsubscribe.

OnReturnedToPool still clears Item, so the handler should probably cope with a null Item if a click ever arrives while the entry is parked. I also need to rewrite the comment in Awake so it stops claiming the pairing. A test should take an entry out of the pool, return it, take it out again, click buy once, and check that the handler fires exactly once.